The helper that reads a default value from HKEY_CLASSES_ROOT opens a registry key and never releases it, and its own comment admits this. Repeated lookups leak registry handles. The key should be released once the value has been read, and the helper should still return null when the key is missing.

Right now GetClassRootDefaultKeyValue opens a subkey of Registry.ClassesRoot with ReadSubTree and reads its default value through GetValue(string.Empty). It returns null if OpenSubKey gave back null. The RegistryKey it gets is never disposed, so every call holds a native handle until the finalizer happens to run. I'll wrap the key in a using block. That disposes it on every path, including the early return from inside the block, and it also covers an exception thrown by GetValue. A using statement is fine with a null variable, so the missing-key case still returns null and Dispose is never called on nothing. I'll also update the summary comment so it says the keys are disposed.

The value comes back as a plain object that holds no reference to the key, so closing the key after reading is harmless. A test should check that an existing key still returns its default value, that a nonexistent key name still returns null, and that many repeated calls work without trouble.